The elite tests copy the whole post-victory sequence from the fight tests: ending the result screen, turning a card, taking the way back to the city. The only difference is which card gets picked. Both places should share one sequence so a UI path change is fixed once.

Today EliteTests.WinAndReturn calls FightTests.WinCopy. It then builds its own cards path under Main + "ui_scene_fbcardnew_OpenPlateNew/Camera/Panel/" and runs three RunUntil clicks: GoOnUI, ButtonCard_ + card, and ButtonReturnCity. The FightTests method that calls EnterCopy(1, health) and WinCopy runs the same three clicks, hard-wired to ButtonCard_1. The two copies differ only in the card index. If either side's path drifts, the other silently keeps the old one.

I'll move the three clicks into a public static FightTests method taking the card number, with a comment that cards count from 0. The existing fight flow will call it with 1, so its behaviour stays the same, and WinAndReturn will call it with its own card. I'm keeping WinCopy separate rather than folding it in, because the elite flow calls it on its own first. The check in WinAndReturn that the player's green "Elia" name label shows up in the city stays in place. A test should cover both callers and confirm a non-1 card index still reaches the city.